Lookups that find no record do not report "not found" the same way across the services. Some throw an ApiException with NO_DATA_FOR_REQUEST, others with NotFound404, NotFound_404 or Entry_NotFound. The cycle-horometer data service is one of those that uses NO_DATA_FOR_REQUEST in every single-record lookup, by id and by code, for the plain, full and base variants. A client or error handler therefore has to recognise several codes that all mean the same thing. Every "record not found" miss, this service included, should produce one shared status code.

Each single-record lookup in this service works the same way: it fetches the object through `_dataBaseRepository`, then returns it through a ternary. When the object is null and `nullable` is false, it throws `new ApiException(ResponseCode.StatusCodeEnum.NO_DATA_FOR_REQUEST)`. When `nullable` is true, the caller gets null even though the return type is non-nullable. Six methods follow this pattern, covering the plain, full-view and base-view variants by id and by code, for the "cycle-horometer" resource. The same logic appears in the currency and costing services. Other services such as tables, columns, document loan and technical report throw the same kind of miss as NotFound404, NotFound_404 or Entry_NotFound. There is no single code that means "not found", so each caller has to know which spelling a given service uses.

I am settling on one enum member, `StatusCodeEnum.NotFound`, and using it at every throw site for a missing record. This service changes only the status code passed to `ApiException`. The null check, the `nullable` short-circuit and the returned object stay exactly as they are. I could pull the repeated ternary into a shared helper, since the code invites it, but a code swap in place keeps this a consistent rename across many similar services. It does not restructure them, and it does not risk changing which branch runs. Keeping NO_DATA_FOR_REQUEST and mapping the variants onto each other further downstream would leave callers with the same confusion, so I am not doing that either.

The edge cases to keep are the ones the conditions already encode. A miss with `nullable` false must still throw. A miss with `nullable` true must still return null without throwing. A found object must come back untouched. The id-based methods choose between repository calls with a conditional before fetching, and that selection is not affected. Anything that catches or inspects the old code needs a look, because after this it will receive `NotFound` instead. That includes error-to-HTTP mapping, client-side handling and any tests asserting NO_DATA_FOR_REQUEST. The enum itself probably needs checking so that `NotFound` exists and that the old members are either removed or kept only for compatibility.

A test should stub the repository to return null for each of the six lookups. It should assert that calling with `nullable` false throws an `ApiException` carrying `NotFound`, and that calling with `nullable` true returns null. A third case should confirm that a found record is returned unchanged.